The phone step of the sign-in flow does not build. It refers to a `Models` namespace and to fields on `phoneInfo` (`phoneCode`, `phone`, `phoneCodeHash`) that the page's model does not have. Without this, a user cannot request or re-request a login code by SMS. The phone page needs to read the calling code, the local number and the server's code hash from where the model actually keeps them.

Right now the phone page's resend handler builds the international number as "+" plus `model.phoneInfo.phoneCode` plus `model.phoneInfo.phone`, and it passes `model.phoneInfo.phoneCodeHash` to `Auth.resendCode`. The send path appends `model.phoneInfo.phone` to a field that already holds "+" and the country code. The file also pulls in `Models` with a top-level using. In the model types as they now stand, `PhoneInfo` exposes `code` and `phoneNumber`. The code hash from the earlier send lives on `SendCodeModel.phoneCodeHash`, reached through `model.sendCodeModel`. That placement makes sense, because the hash belongs to the code step, not the phone entry. So I rename the phone field accesses and take the hash from `sendCodeModel`, not from `phoneInfo`.

For the namespace, I'll use `Messenger.StartPage.Models` inside the `Messenger.StartPage` namespace, as the sibling files do, and drop the bare `using Models;`. The number's format doesn't change: "44" and "123" still give "+44123". One edge case needs a look: if resend runs before any send has succeeded, the hash is probably empty. The comment already says that case ties the resend to no request. A test should check that resend sends "+{code}{phoneNumber}" together with the hash stored on the send-code model, and that the send path appends only the local number.